When a database sync archive build finishes very quickly, the "build in progress" marker can be left holding the finished task's ID. After that, no new archive build ever starts. A fast build should always leave the marker cleared, so later requests can trigger a fresh build.

Today `_PreparingId` is assigned from the `.ID` of whatever `service.BackgroundTaskRun` returns, and only after the call returns. The background task can run `BuildArchive` and clear `_PreparingId` to 0 before that assignment happens. The late assignment then writes a stale ID back. Every later check of `_PreparingId == 0` fails, so builds are blocked for good. The fix is to never write the ID after the task has started. Instead I reserve the slot first with `ulong.MaxValue`, a value no real task should have, so the zero check already sees "busy". I then start the task without touching its return value.

The task itself has to overwrite the placeholder with its own ID and reset the field to 0 when done. I still need to confirm that `BuildArchive` or its wrapper does this on every path, including failure. Otherwise the placeholder sticks just like the stale ID did. If `BackgroundTaskRun` throws, nothing will ever clear the placeholder, so I reset it to 0 and rethrow. A test should run a task that finishes instantly and check that `_PreparingId` ends at 0 and that a second request starts a new build. It should also check that a throwing launch leaves the field at 0.